When Alice uses her special ability while looking in a rotated direction, the crystal wall ends up in the wrong place. It seems to spawn under her or out of line, and she can be lifted off the ground. The wall should rise across her path, a short distance in front of her. Her height should stay at ground level, and this should hold no matter which way she faces.

The current MoveTests sequence waits, presses special and checks only that some CrystalWall exists, that her FootCrystalLeft scale shrinks and that a second press while cooling down still leaves a single wall. Because she never turns, a wall placed in world space, or under her feet, would still pass. The symptom points to the wall's position and orientation probably being taken from a fixed axis or from her own position instead of her facing. That makes the wall either lie along her path or spawn beneath her and push her up. The real fix is in the crystal wall spawning code. That code needs a look, but it should use her transform.forward for the offset and rotation.

I'll make the test turn her first with "press look 90 0" and "release look". Then it takes the BoxCollider bounds and checks that the box's extent along forward is under 2, so the wall lies across her path. It also checks that the center sits more than 1 unit ahead along forward. Last, it checks that alice.transform.position.y stays at 0 to two decimal places, which catches the wall lifting her.